The BLL test file carries its own small extension class, G4Rows, with a non-generic Cast method on DataRowCollection. The tests call it as Rows.Cast() to feed rows to Assert.Single and Assert.Empty. This private helper copies something the framework already provides, and it confuses readers who expect the standard LINQ Cast. Please drop the custom helper and have the tests use the standard LINQ way of turning DataRowCollection into typed rows. Every existing assertion must keep checking the same rows and values as it does now.

Today the test file ends with an internal static class, G4Rows, holding one extension method, Cast(this DataRowCollection rows). It loops over the collection with foreach and yields each item as a DataRow, so it returns IEnumerable<DataRow>. Many assertions lean on it: Assert.Single(table.Rows.Cast()) is often followed by indexing the returned row by column name, as in ["OPINIONCONTENT"], ["FORMNAME"], ["LINKEDPROCESSID"] and ["app_name"], or by ItemArray[0]. Assert.Empty also wraps Rows.Cast() in the budget and old to-do checks. The helper exists only because DataRowCollection implements the non-generic IEnumerable, which the generic xUnit asserts cannot take directly.

The need is plain. System.Linq already has Enumerable.Cast<TResult> over IEnumerable, and DataRowCollection qualifies. A hand-written extension that shares the name Cast but takes no type argument looks like the LINQ method while being a different one. That costs readers some confusion and keeps an extra class in the test project for no gain. I want the tests to read as standard code, and I want the private class gone.

My plan is to add using System.Linq and change each call to Rows.Cast<DataRow>(). I will then delete the G4Rows class along with its closing braces at the end of the namespace. I considered keeping a helper under a clearer name, or calling AsEnumerable() from System.Data.DataSetExtensions. The first just renames the duplication. The second probably needs an assembly reference that the project may not have, so I'd have to check the references before relying on it. Cast<DataRow> needs only System.Linq, and it returns the same IEnumerable<DataRow> the helper gave. Every Assert.Single call therefore still returns a DataRow, so the indexers, ItemArray access and the typed local DataRow line = Assert.Single(...) compile unchanged.

On edge cases, Enumerable.Cast throws if an element is not a DataRow, but a DataRowCollection holds only DataRows, so nothing changes there. Evaluation is deferred in both versions, and the asserts enumerate right away, so timing stays the same. Empty tables still give an empty sequence, which Assert.Empty accepts and Assert.Single rejects, exactly as before. One subtle point matters: once the extension is gone, a stray Rows.Cast() with no type argument would no longer compile, since LINQ's Cast needs TResult. That makes it easy to be sure no call site is missed. Adding System.Linq also brings in many extension methods. I should check that none of them changes overload resolution for existing calls such as Assert.Single(users) on the Users type. That probably holds, because those calls bind to instance or xUnit methods.

Nothing else has to change. Another file in the same assembly could have used G4Rows, because internal does not limit it to this test file. Still, I'll search the project for Rows.Cast() to confirm that no other test file in the same assembly relied on it. System.Collections.Generic stays imported for List<Guid> in the workflow mapping test.

As for testing, the assertions themselves are the check. The opinion list should still give exactly one "不同意" row for the "不" filter. The yard headers should still give a single row whose first column equals the user. The budget lines should still resolve to the single G4E1 row with the expected values. The to-do and forward lists should still return their single expected rows. If the suite compiles and passes with the same expected values, the swap kept its meaning.